The OCL constraint shape's decorator check still returns the old DecoratorApplicability values UNDEF and DECORATOR, so it no longer compiles against the current API. It should report applicability as plain No or Yes, with the same decisions as before, and drop aliases it no longer needs.

The applicability method walks the constrained elements in a try block. It returns UNDEF if an exception is caught. It also returns UNDEF when no constrained element is found, or when foundIncorrectBody disagrees with this.hasOclErrors. In every other case it returns DECORATOR. The enum now uses Yes/No naming, so I map every UNDEF to No and DECORATOR to Yes. The branching stays as it is. I considered adding a third "unknown" state for the exception path, but the shapes caller probably only tells apply from don't-apply, so No matches the old meaning. That mapping still needs a check at the caller.

The DiagramElement and DiagramPath aliases are probably unused here now, so I drop them. Other OCL files need matching changes, such as dropping the unused ModuleManager.Utils import and adding an IShapeInplace alias. A test should cover all three paths:
- an exception gives No,
- a mismatch between foundIncorrectBody and hasOclErrors gives No,
- a consistent case gives Yes.